A note can't be deleted from its page today. Users should be able to remove a note after confirming, and its tag links must go with it. Otherwise the tag listing would still try to show the deleted note.

This page lets the user work with a single `Note`, but nothing removes one from the database. The mapping has a catch. `NoteTag` points at `Note` through a foreign-key association on `NoteID`, and `Note` has no `EntitySet` back to its links and declares no cascade. Deleting only the note would leave `NoteTags` rows pointing at nothing. The tag page's `Update` query selects `nt.Note` from those rows, so it would probably hit null notes when it builds `NoteListBoxItem`s.

So I query `NoteTags` by `NoteID`, queue those deletes first, then the note, and send both in a single `SubmitChanges`. Both deletes go through together that way. A note without tags just queues an empty set. Tags left with no notes stay as they are.

A `MessageBox` OK/Cancel prompt guards the delete. The method returns a bool so the calling handler can navigate away only on OK; on Cancel nothing is queued. That handler's wiring still needs a look.

Tests should pin down three things:
- After OK, the note and every `NoteTag` with its ID are gone.
- Cancel leaves everything intact.
- The tag list no longer shows the note.